Two report actions that export invoice lines to an Excel grid, SalesOnGoingInvoiceLinesOnDate and BookedInvoiceLinesInPeriod, do not reliably release their dialog forms. If anything fails after a form is created, such as the database query, the LINQ filtering or the grid dialog itself, the error is logged but the form is left for the garbage collector. In a desktop app that users keep open, this leaks window handles and resources over time. Both the prompt dialog and the grid dialog should be released on every path, including errors, and error logging should keep working as it does today.

In both methods, each dialog form is declared and created inside the try block. That covers Prompt_single_date or SelectFromToDates for the input step and grid_to_excel for the result. In BookedInvoiceLinesInPeriod, the only visible disposal is the `_select_dates.Dispose()` call at the end of the try. Its own comment admits that an exception skips it. Any other disposal on the normal path would have the same weakness, because it also sits inside the try. Once a query such as get_faklin_ongoing_from_date throws, control jumps to the catch, which only logs. The forms are then out of scope and never disposed. The root cause is that the form variables live inside the try, so nothing after the catch can reach them.

The obvious alternative is a using block per form. It fits poorly here. The grid form is only created deep inside the OK branch, after the query has run. The whole body is wrapped in one try/catch that logs with a method-specific tag. Nesting usings through those branches would reshape the logic and risk changing what gets caught and logged. Instead, I declare both form variables before the try, initialised to null, and assign them where they are created today. I then add a finally block that calls `_test?.Dispose()` and then the prompt form's `?.Dispose()`. The null-conditional covers the common case where the user cancels the date dialog and the grid form never exists. It also covers a failure before the first form is constructed. The grid form goes first, then the prompt.

The existing `_select_dates.Dispose()` inside the try can stay. Form.Dispose tolerates being called again, so the finally only adds coverage. The comment above it now describes the wrong behaviour. I rewrite it to say the forms are also disposed in the finally block. The catch bodies and their log tags stay as they are, so error reporting is unchanged. No other file needs to change. Other methods in this class that build forms the same way probably deserve a look later, but I'm leaving them alone for now.

To verify, I force a failure after the first dialog returns OK, for example by giving `conn.da` a data adapter that throws. Then I check three things: the error is still logged with its existing tag, the prompt form reports IsDisposed, and no grid form is left undisposed. I also check the cancel path, where only the prompt is disposed and no null reference is raised. Finally, I check the normal path, where both forms end up disposed without error despite the double call.